The shared SQL helper's non-query method is named `Nou_Query`, which reads as a misspelling of "Non_Query". It confuses anyone reading or searching the data-access code. Rename the method to `Non_Query` across the project so every caller uses the correct spelling, with no change to how any call behaves.

Every data-access call that runs an insert, update or stored procedure without reading rows goes through `SQL_HELLPER.Nou_Query`. Examples in this file are the sales invoice insert, the showman invoice update and the coupon-use procedure. Many other files call it the same way, for push notifications, visits, expenses, warranty24 customers and receipt generation. The name is plainly a typo for a non-query call. The fix is to rename the method itself to `Non_Query` and update every call site in the same change. Adding a correctly spelled wrapper and keeping the old name would leave the typo in the codebase.

The arguments stay the same at every call: the ref status, procedure or SQL text, parameters and the "showman" database name, including the named `db:` form. The returned integer is still treated the same way: converted with ToString, compared with `> 0`, or assigned to `visit_code`. Doc comments that mention the old name, such as those on `InsertVisit` and `AddNewExpens`, need updating too. The `SQL_HELLPER` class name is also misspelled, but I am leaving it alone to keep this change narrow. The real check is that the project compiles with no remaining references to `Nou_Query`. Tests that exercise callers should pass unchanged.